Tests wire up the dialog service differently from how the app's main window does it. Some use test-only setters on the service, and others repeat name-scope boilerplate inline. Dialogs in tests should be hosted the same way the real window hosts them. That way tests exercise the real setup path, and the service can drop its test-only hooks.

Right now the TestSetup.Dialogs helper builds a fresh DialogService, hands it the window and overlay panel through SetViewHolder and SetDialogContainer, and installs it as VideoAnalyserApplication.DialogService. Those setters exist only for tests. The real app goes through Init(window), which probably finds the overlay grid by name in the window's name scope. ProjectsTests already does that by hand with "OverlayGrid". I want the helper to follow the real path instead. It will give the window a NameScope, register the overlay under WndMain.OverlayGridName so the name can't drift from the main window's, call Init on the current service, and return it. The parameter narrows to Grid, which matches how the main window hosts dialogs.

Once tests stop using the setters, I can delete them from the service. Since the helper no longer creates a service, tests that relied on getting a fresh instance (DrawViewTests, SettingsTests, NewProjectTests) have to assign a new DialogService themselves first. Tests that called the setters directly (LiveAnalysis, the draw screenshot test) switch to the helper. The screenshot test now needs an overlay grid next to the canvas. Tests should confirm dialogs still show up in the registered overlay.